In the license window, Enter does not trigger Register and Escape does not close the window. The Close button is also styled like a destructive action, though it only dismisses the dialog. Keyboard users should get standard default and cancel behaviour, and Close should look neutral.

Right now the license window builds its register button with `primary: true` and its close button with `destructive: true` through `ControlFactory.CreateButton`. These flags seem to affect only appearance. Nothing marks either button as the dialog's default or cancel button, so Enter and Escape do nothing special. Calling Close "destructive" is also misleading. The templates window has the same pairing on its save and close buttons, so I'm fixing both the same way. I'm not setting `IsDefault` and `IsCancel` on the returned buttons after creation. Instead I'm passing `isDefault` and `isCancel` through the factory so every dialog states it in one place. That probably means changing the `CreateButton` parameters and checking every other caller that still passes `primary` or `destructive`.

One edge case: Enter inside the key text box should still trigger Register, not get swallowed. Escape should close the window even while a result message is showing. A test should check that the register button has `IsDefault` set and the close button has `IsCancel` set. It should also confirm the existing click handlers still fire.